The paged photo-record query misbehaves on the last page. When fewer than a full page of records remain, it returns rows the previous page already showed. It also sorts the paging steps on a column name that is probably not in its result set. Each record should appear on exactly one page, newest first. A page past the end should come back empty.

Today queryPicRecords builds three nested selects. The inner one takes the newest pageIndex*pageSize rows, the middle one keeps the oldest pageSize of those, and the outer one flips them back to newest first. On a partial last page the middle step still asks for a full pageSize, so it reaches back into the page before. The outer two levels also order by [datetime], but this query selects c.recordTime. The derived table probably has no [datetime] column, so that ordering should be recordTime. The sibling queries (queryOtherRecords, queryRecords, queryConsumers) get the same last-page fix, each with its own count method.

I'll compute how many rows are left from this page onward, using queryPicRecordCount, and cap the middle top at Math.Min(pageSize, rest). When rest is zero or negative I return an empty list without running the page query. I still need to confirm that queryPicRecordCount, despite taking pageSize, returns a row count and not a page count, and that its filters match this query's. The count costs an extra query, and rows inserted between the count and the fetch can shift things slightly. Tests should check that a partial last page holds exactly the remaining rows with no overlap, that a page past the end is empty, and that the order is newest first by recordTime.